The checkbox that makes the export write one PST file per source folder is named `dryRunCheck` in code. That name suggests a "dry run" option that does not exist, and it misleads anyone reading or testing the export logic. The control and every place that reads it should carry a name that says what it actually does. The same goes for other misnamed form fields. Behaviour must stay exactly as it is.

Today the PST export code checks `dryRunCheck.Checked` in four places. When it is unchecked, a single PST is created at the path in `destinationTextBox`. When it is checked and the folder is not a search folder, a PST is built per named folder from `strSourceDirectory`. The output-source and output-directory logic further down branches on the same flag. None of this is a dry run, so the name is simply wrong. Renaming the field to `pstPerFolderCheck` and updating every reference fixes the misleading name without touching control flow. I keep each condition literally the same, including the `== true` comparisons and the `blnIsSearchFolder == false` guard, so nothing changes in behaviour.

Because the field is declared in the form class and created in the designer file, both need the matching rename, and the designer's name-based wiring probably does too. Other misleading names get the same treatment in the same pass, for example `SourceComboBox` becoming `FileNamePatternComboBox` and `gmailCheckBox` becoming `plainImapCheckBox`. The UI tests look controls up by string name, so they must switch to `"pstPerFolderCheck"` and the other new names. Those tests should still show that one PST is written when the box is unchecked, and at least one when it is checked.